When a different termbase becomes active with the same locales, the terminology mini editor keeps showing the previous termbase's entries. The editor should reload for the newly active termbase, so users never see or edit terms from the wrong termbase.

Today the property getter rebuilds the editor through SetMiniEditorItems only in two cases. One is when _miniEditor is null. The other is when DifferentLanguageDirection(_termbaseInfo) reports changed locales. Switching to another termbase that shares the language direction hits neither case, so the stale editor comes back. The refresh condition is blind to termbase identity. I'll add a third trigger: _termbaseInfo is non-null and _miniEditor.ActiveTermbase.Id differs from _termbaseInfo.Id. I'll also update the comment to say the getter reloads on a different termbase.

The null guard on _termbaseInfo matters. A null _termbaseInfo already goes through the existing path, which drops the editor and returns null, so the new check must not dereference it. Short-circuit evaluation also means _miniEditor is non-null by the time ActiveTermbase is read. ActiveTermbase itself being null still needs a look. Comparing by Id rather than by reference avoids needless reloads when equivalent info objects are recreated. A test should switch between two termbases with identical locales and assert that the items reload. It should also assert that re-reading the property for the same termbase does not rebuild the editor.